Passing the culture switch on the command line with nothing after it, just the bare word "culture", makes argument parsing fail instead of continuing. That argument should simply be ignored, so that a typo does not stop the program. "culture=de-DE" must still select "de-DE".

In the argument loop, any entry that contains the case-sensitive `culture` is sliced with `Substring`. The start is the match index plus the keyword length plus one separator character, and the length is whatever remains after that. When the argument ends right at the keyword, as a bare "culture" does, the start lands one past the end of the string and the computed length is -1. That makes `Substring` throw. The same happens to any argument that merely ends in "culture".

I'm adding a bounds check to the existing `Contains` condition: it requires at least one character after the keyword before slicing. With exactly one character, as in "culture=", the start equals the string length and the length is zero, which `Substring` accepts. So that case yields an empty value rather than being skipped. I'm keeping that behavior rather than rewriting the parsing, and leaving the case-sensitivity alone. I'll also update the comment. Tests should cover three cases: "culture=de-DE" gives "de-DE", bare "culture" leaves `Properties[culture]` untouched and doesn't throw, and "culture=" stores an empty string.